Saving to XML fails silently. If SerializeObject cannot create the file, or cannot serialise the object, the error is swallowed and the caller cannot tell that nothing was written. A serialisation failure can also leave the file handle open. Failures should reach the caller, and the file should always be closed. The tests should cover this. They should also check that pressing Up in an empty download menu leaves the menu usable.

Right now SerializeHandler.SerializeObject opens a FileStream with FileMode.Create, serialises, and closes the stream, all inside a try with an empty catch for Exception. A missing directory and a serializer that rejects the object type are both dropped without a trace. If Serialize throws, the Close call after it never runs, so the stream stays open. I want to open the stream before the try, so a failure to open (such as DirectoryNotFoundException) goes straight to the caller and there is nothing to close. Serialize goes inside the try, and Close goes in a finally. That keeps the contract "exceptions propagate, the file is always released". Adding Close to the catch branch would also release the file, but it would keep hiding the failure. I'll update the comment to say failures are thrown. Any caller that relied on the swallowing probably needs a look.

The test sets serializer to an XmlSerializer for DownloadContainer and checks two paths. A path under a fresh GUID directory must throw DirectoryNotFoundException. Serialising a Download into a temp file must throw InvalidOperationException, and afterwards the static stream must report CanWrite false, which shows it was closed. The temp file is deleted in finally. The menu's Up handling wraps to menuItemCount - 1, which gives -1 when the menu is empty, so it now clamps to zero. In the existing download test I'll tap Up before Enter, so the empty-menu wrap is exercised before the download still fails as expected.